When a credit note is posted, the cost-of-sales journal pair for each line goes to the accounting service, but if the service rejects it nobody finds out. The ledger can silently fall out of step with stock. A rejected journal should be reported to the user, naming the credit note and the item.

Right now, in the credit note posting, the two journal records for a line (SJR) go in together through Transactions.AddTransactions. The boolean it returns is thrown away, and so are the JournalText and JournalNumber outputs. A rejected pair leaves no trace. Other credit note posting paths do the same thing, discarding the result and moving on. I'll check the return value. On false I'll show an XtraMessageBox with the Hand icon, naming SCNH.reference and Lineitem.itemcode so the user knows which line needs a manual look. The same message will go into the sibling posting classes, so every path behaves alike.

I won't abort or roll back. Processing continues as before, and the index that is advanced outside the using block must still move on for every line, so it stays aligned with SCostOfSalesPrices. I could show JournalText in the message, but what it holds on failure still needs checking, so I'll leave it out for now. A test should fake a false return and confirm that one message appears per failing line and that later lines still post.